On a rummy tournament's details page, the status button runs its balance and entry-fee checks in every tournament state, not only when it reads Register. A player with no chips who taps Unregister or Take Seat gets a "Not enough balance." toast that has nothing to do with what they are doing. These checks should apply only to registering. Unregistering and taking a seat should behave the same whatever the player's chip count.

In OnBtnTournamentStatus, the button first plays its scale animation. It then checks App.objMainUserViewModel.PlayerChip > 0 with no regard to TournamentState. If the balance is positive, it parses vm.entryFee and handles the Register popup, or shows "Invalid entry fee format." if parsing fails. Otherwise it shows "Not enough balance." Only after that come the separate Unregister and Take Seat blocks. Those still run, but a zero-balance player tapping Unregister sees a wrong low-balance toast first. With a positive balance, the fee-parsing branch also runs for states where it has no meaning. The doc comment even says the checks "only gate the Register popup", but the code does not limit them that way.

I could restructure the whole handler into one if/else-if chain keyed on state. That would touch the Unregister and Take Seat blocks, though, and they work. The smaller fix is to require TournamentState == "Register" on the balance check and on its else branch, so the "Not enough balance." toast fires only for Register. The later blocks stay independent as before. I want to keep the current Register rule that a zero or negative balance is rejected before parsing, so a free tournament still needs a positive balance. I will also update the comments so they describe the new guard.

A test should open a tournament whose state is Register and confirm that a zero balance still gets the toast. It should also check that when the state is Unregister with a zero balance, tapping produces no balance toast and the unregister flow still runs. The tests can read TournamentState directly to confirm which state the button is in.